Our UI test classes each carry their own private copies of the same small helpers. There is a control lookup by name, a recursive button walk, a "press the button with this caption" step and inline code that answers the Windows file dialog. The MD care-menu tests are one example. The copies drift apart. Some search nested controls and some don't, and the file-dialog handling is rewritten slightly differently in each place. I want these tests to rely on one common set of helpers so every test drives dialogs and buttons the same way. The tests should keep the same behaviour and assertions.

The MD care-menu test class declares its own private Find(Of T), which returns the single control of a given name anywhere in the form's tree. It also has a private recursive AllButtons iterator. Three places use AllButtons: the export test answers the save dialog by typing the file name into the ComboBox whose text ends in ".xlsx" and pressing the button whose text, without "&", is "Save"; the calendar test picks the "Új esemény" button; and the drug-finder test presses "Keresés". Other test classes are being reworked the same way. Their local Field/Press/LogIn/All copies go away in favour of shared Find, Press, PickFile, PickFolder, SignIn and StandIn helpers. So this class should stop defining its own and use the common ones too.

I'll drop the local Find and AllButtons. Calls to Find(Of Button)(f, "EXP_Button") and Find(Of TextBox) then resolve to the shared Find. I'm assuming it has the same signature and the same Controls.Find(name, True).Single() meaning, so I should confirm that. The save-dialog answer becomes PickFile(d, file, "Save"). The caption argument matters because the other callers use PickFile(d, path) for an Open dialog. The shared helper has to locate the file-name box without relying on the ".xlsx" text, and it must strip mnemonics when matching "Save". For the calendar I need the button itself rather than a click, because it is clicked once per subject, so ButtonOf(cal, "Új esemény"). For the finder, PressCaption(finder, "Keresés") clicks by caption.

One subtlety is worth checking. The old finder lookup used Single, which fails if two buttons share the caption, while the calendar used First. Whatever PressCaption and ButtonOf do about duplicates, the tests should still target the same buttons. The settings and card tests already use a Press that finds by control name, so the caption-based helpers need distinct names to avoid clashing with it.

There's no new behaviour to assert. The existing assertions are the check: the exported workbook is written to the chosen path, the calendar events appear, and the finder's list shows "111111111" and "222222222". If all of those still pass, the shared helpers reproduce what the local copies did.